In the common dialog's two-choice prompt, only the second choice resumes play. The first choice, which plays the positive confirmation sound, closes the dialog but leaves play stopped. Either choice should close the dialog and resume play, so the user is never stuck.

Each of the two actions passed for the common window's choices records a selection in s_nMessageWindowSelected and calls HideCommonWindow. Beyond that, the first action only plays the "system_button_possitive" SE. The second action also calls DebugUtility.updateForcePlayableHistory(true, true). An existing comment even says the first choice does not make that call. So choosing the positive option dismisses the window without restoring the playable state. That is probably why play stays stopped.

The smallest fix is to make the same updateForcePlayableHistory(true, true) call in the first action, after hiding the window and playing the SE, so it mirrors the second. The outdated comment then needs to say that both choices resume play. I could pull the shared hide-and-resume steps into a helper, but two short lambdas don't justify it. The SE stays specific to the first choice. A test should confirm that each choice closes the dialog and leaves play resumed, and that s_nMessageWindowSelected still tells the two choices apart.